The catalogue tests only cover a season typed into its edit window. Nothing exercises the VAT codes, sizes, merchandise categories or departments pages the way the main window shows them, where the user works through the page's toolbar. A regression in editing a VAT code, adding a size under a size system, or creating a category or department would go unnoticed. So would cancelling an edit that then saves anyway. I want tests that drive each page as a user does and check what ends up stored, including the refusal message when a second size is added without the sizes feature licensed.

Today the test class confirms a season from its edit window and then reads it back from a fresh UnitOfWork. It asserts a single stagione with the typed description and a non-empty gid. The other catalogue tables reach the user differently. They are pages hosted in the main window, and their toolbar buttons open the edit windows. Testing the edit forms alone would skip the wiring between toolbar, focused row and dialog. That wiring is where edits or cancels could go wrong. So I want each page built as the main window builds it and its toolbar clicked.

For that I need a small shared helper that takes a PageHostControl and a job. It docks the page in a plain Form, shows it, and pumps Application.DoEvents so the page loads its grid and focuses a row. Then it hands the job the page's GetTopPanel() toolbar. Both the host and the page are disposed afterwards, so one test can open two pages in turn. I prefer this to opening the real main window and clicking tiles. It keeps each test focused on one page and avoids depending on the navigation.

The edit windows are modal. So each click that opens one is preceded by registering an OnDialog handler for the expected form type, which types into the fields and confirms or cancels. For VAT codes I seed one codiciIVA and press the third button, which I take to be Edit, twice. First I type "Aliquota ordinaria" and confirm. Then I type "Altra" and cancel. The store must end with a single row described "Aliquota ordinaria". That pins two things at once: the focused row is the one edited, and a cancelled edit writes nothing and adds no row.

For sizes I seed a tgSistema "EU". On New I type "M", pick the first entry in ParentLookUp and validate it so the binding takes the value, then confirm. The saved taglia must carry both the description and its sistema. Comparing them as a pair keeps the failure message readable. The second New click runs inside DialogsDuring. The test store has no sizes feature, so the page should refuse the new size. Exactly one message should appear, containing the resource string 359035290, and no second size should be stored. I compare against ResourceStringResolver rather than literal text so the test does not depend on the language.

Categories and departments share a test because they have the same shape: a numeric code and a description typed into CategoryEditForm and DepartmentForm. The edge worth checking is that the text typed as a code ends up as an integer: idMerceologica 7 and idDipartimento 2. That shows the edit windows parse rather than drop the value. Both pages run against a fresh store with nothing seeded, so the single row found afterwards must be the one created.

For any of this to work, the forms probably need members the tests can reach: CaptionEdit, CodeEdit, ParentLookUp, DescriptionEdit, NameEdit, and the toolbar's FirstButton and ThirdButton. They also need ConfirmDialog and CancelDialog. I still need to check which of these exist and are accessible to the test project, and expose the missing ones without changing behaviour. Finally, the file's header comment should describe the new coverage alongside the season case.